The test TriggersAlongXAreSteppedAndPlacedAlongX expects X-list trigger pulses to fire at compensated X positions. It assumes the table's expose coordinate always applies moving compensation. The compensation flags can be changed at run time, for example by a print cycle's settings, so they may not match the .data defaults. When moving compensation is off, the test's expectation is wrong and it can fail for reasons that have nothing to do with triggering. The test should set the compensation it depends on and leave the table's settings as it found them.

Right now the test gets `CoordExpose` from "Table1" through the general coordinate interface. It arms a random-mode trigger along X, moves to the origin, fires an X list and checks each fired position against the ideal value put through compensation. The comment says these are "compensated as X positions", which assumes moving compensation is on. That flag is state on the coordinate, and other code can change it. A print cycle's settings probably can, and another test may have left it changed. So the result depends on the order tests run in.

The fix is to switch on the moving flag for this test only. I cast `CoordExpose` to `TZCoordinate`, which means adding the `Zennenex.Calibration` namespace. That gives me `CompensateType` and `SetCompensateType`. I save the current flags, OR in `CompensateType.moving` so any other bits stay as they were, and do this before the move to the origin. In the existing finally block, after stopping the "x-list" trigger, I put the saved flags back so tests that run later are not affected. I keep the other bits instead of setting the flags to moving alone, because the expected positions probably rely on the rest of the .data compensation as well. That assumption still needs checking against how the assertion computes the ideal positions. I also want to confirm the cast holds for this machine's table.

With this in place, the test should pass no matter what earlier code did to the flags, and it should leave the flags unchanged. Three pulses are still expected, at ideal positions 100, 150 and 200.